The error-log writer in App stores AppBranding.InformationalVersion in a local variable that is used only once, right away. Similar small indirections exist in Capture.ForegroundMonitor and AppTheme. These should be inlined so the code reads directly. The log's contents must stay exactly the same.

In the failure-logging path of App, after the details are cut to 64 * 1024 characters with a "[truncated]" marker, the code reads AppBranding.InformationalVersion into a local called version. It then uses that local only once, inside the string it builds for File.WriteAllText to ErrorLogPath. The local has no name worth keeping, so I'll put the property read straight into the concatenation after "\nVersion: ". The order of the fields and the text stay the same, so the file still looks as it does today. The only difference is that the property is now read while the string is being built, not a line earlier, and only the DateTimeOffset.UtcNow read sits between those two points.

The same cleanup goes into the other files. In Capture, ForegroundMonitor will pass Native.GetForegroundWindow() straight into WindowMonitor. In AppTheme, Apply will use Control.FontFamilyProperty directly, and I'll delete the private ControlFontFamilyProperty property, which only forwarded to it. None of this changes behaviour. No new test is needed, beyond checking that the error log still contains the Version line.